When an item in the bag is fused and the player is also wearing an item with the same name, the fusion treats the bag item as if it were worn. The player's bonus attributes are then adjusted for an item they are not wearing. Fusing a bag item should leave the player's bonus attributes alone, even when a worn item shares its name.

The fusion level-up path in CharacterInformation checks whether the item is equipped by calling isGameItemNameEquipped with the item's name. If so, it removes the item's attributes from the player, levels the item up and presumably reapplies them. Because the check is by name, an unworn "Great Helmet" in the bag matches a worn copy of "Great Helmet". Its attributes are then taken off and put back on the player at the new fusion level, so the player's bonus drifts by the bag item's gains. The check should identify this exact item, so I switch it to isGameItemIDEquipped with the item's itemID. I also update the item-count code nearby so a material stack counts by identicalNumberOfItems rather than once, and I fix its comment to match.

For the test, I extend the existing fusion scenario that fuses a bag "Great Helmet" with two 2-star fodder items. Before saving, I give the hero a second "Great Helmet" and equip it, and after saving I record getPlayerBonusAttributeValue(HP). After the fusion I assert that the fused item's HP went up and that the player's bonus HP is unchanged. The existing checks on level 2, 225 XP and the saved fusion level stay as they are.